The "Quick Ask" tile from the favorites presets is not its own kind of tile: it is stored and handled as a plain Send tile. It shows Send's label and icon, and there is no way to say whether asking should open the bot's chat. Quick Ask should be a tile in its own right, with its own stored name, label, icon and description, and it should still need a reachable bot. Then people can tell it apart from Send and choose how the answer arrives.

Right now the enum declares QuickAsk as an alias equal to Send, next to VoiceMemo = Memo and BlankChat = NewChat. In QuickTileKinds every switch therefore treats a quick-ask tile as Send: raw name, label, icon, NeedsBot and the description on QuickTile. Because an alias shares Send's value, I can't give QuickAsk its own switch arm. It first has to become a real enum member, placed after JobCard, and the comment above the remaining aliases should stop listing quick ask.

Once QuickAsk is a real member, every switch here that ends in a default arm needs its own QuickAsk arm. Without one, the tile would fall through to the search fallback in the raw name, label and icon, and its description would read "needs a newer app". So I'm adding the raw name "quick-ask", the label "Quick Ask", the icon questionmark.bubble.fill in Indigo, and the description "asks " plus the bot name. QuickAsk also joins NeedsBot, since asking without an agent makes no sense. The route side handles it separately: it maps QuickAsk to a route carrying the profile and whether Flag is set, so the chat opens by default only when Flag is true.

Tiles saved earlier through the preset probably carry Send's raw word, so they should keep loading as Send rather than turn into QuickAsk. That needs a look against the parser. I also still need to check that whatever turns a raw name back into a kind knows "quick-ask". Tests should pin that the raw name round-trips and that NeedsBot is true. They should also cover the label, icon and color, and the "asks " description, and check that Flag true versus false or null reaches the route's DefaultOpen.